The Exchange calendar wizard no longer builds against the current authentication API. Its call to refresh the token silently uses parameter names that no longer exist, and a `Common.Text` using directive is now unused. The wizard's calendar refresh has to compile and keep working as it did before.

In the wizard's refresh path, the code sets IsRefreshing, creates a new CancellationTokenSource and shows the cancel button. It then calls authentication.RefreshTokenSilentlyAsync with named arguments `interactive` and `cancelationToken` (single l), and afterwards calls GetCalendarList. The authentication method's signature has probably changed: the flag is now `shouldAuthenticate` and the token parameter is spelled `cancellationToken`. Named arguments break when a parameter is renamed.

I'll keep the named style and pass the same values under the new names. That is `silent == false` for the flag and the token from cancellationTokenSource. This way the meaning at the call site stays clear and nothing else in the method changes. I'll also drop the unused Finkit.ManicTime.Common.Text using. Other callers of RefreshTokenSilentlyAsync probably need the same rename, so I should search for them. A test should check that a non-silent refresh asks for authentication and a silent one does not, and that cancelling through the cancel button still stops the call.